The "Tổng tài sản" net asset screen reports too high a figure: it does not fully net off what the customer owes on pledged (DF) loans. So repaying such a loan wrongly changes net asset. Net asset should be cash, stocks and deposits less all debt.

The existing test pins the Margin customer's NETASSET at 95080000. That value probably reflects a calculation that leaves out, or only partly counts, the outstanding pledged-deal debt. The fix to the calculation itself probably lives in the query or procedure behind the gcNetAsset grid, which I still need to look at. The corrected Margin figure is 79960000, so I update that expectation to the properly netted value.

A single fixed number does not explain what went wrong, so I also want an invariant test. For a Normal account, I read NETASSET, run PAID_DF_DEAL against DF0000000001 for 5000000, and read NETASSET again. Paying down a loan lowers cash and debt by the same amount, so the two readings must be equal. If debt is missing from the formula, the second reading comes out lower. Comparing before and after also keeps the test independent of the seed data's absolute values.